Several business-logic paths in the eCTD plugin wrap objects in casts to interfaces or types they already satisfy, such as casting leaves to ILeaf or ILeafObject, a file object to IWCFObject, and the application to WinTrsApplication just to read its DTD info lists. This makes privilege, leaf-validation, href-update and outdated-DTD code hard to read, and it ties the DTD lookup to one concrete application class. The clutter should go, across this file and its siblings, while privilege checks, leaf updates and the outdated-DTD answers stay exactly as they are today.

Right now this class reaches members through explicit casts in several places. The leaf privilege check reads `((ILeaf)leaf).Submission.ID`, `Privileges` and `SequenceNumber`. The leaf validation loop gets the max href length from `((ILeaf)leaves.GetFirst()).Submission`. The href update calls `((ILeafObject)leaf).UpdateDb()` and `((IWCFObject<VelvovoDmsdocument>)leaf.FileObject).UpdateDb()`. The outdated-DTD switch casts `TrsApplication` to `WinTrsApplication` before reading `RegionDtdInfos` or `IchDtdInfos`. Most of these casts name a type the expression probably already has, so they add noise and make a reader wonder whether some special member is being picked.

The fix is to drop the casts and use the members directly on the declared types. I prefer this to adding typed helper properties or local variables, because the casts do no real work and helpers would only move the clutter somewhere else. The sibling files need the same cleanup: the `ApplicationExplorer` drop handling, the other outdated-DTD checks that cast to `ITrsApplication`, the primary-submission check that casts to `IPrimarySubmissionLogic`, and the lifecycle command that casts `SelectedNode.LeafObject`. Doing them together keeps the pattern consistent.

Each removal needs a check that member lookup still lands on the same member. If a leaf type implements `Submission` or `HRef` explicitly, or hides `UpdateDb` with `new`, then taking off the cast would either fail to compile or call a different member. So I have to confirm that the declared types, such as `ILeafObject`, inherit or expose the `ILeaf` members and that `UpdateDb` resolves to the same persistence call. The `WinTrsApplication` cast is one case where behaviour can change. Today, if the application is not that class, the cast throws. Afterwards the call goes through whatever type `TrsApplication` is declared as, so that type must expose `RegionDtdInfos` and `IchDtdInfos`. The comment in a sibling file still says the cast throws and that `HasPrivilege` turns the throw into false. That comment probably needs rewording once its cast is gone.

Some edge cases stay as they are. `leaves.GetFirst()` returning null still fails the same way. A missing region/version pair or ICH version entry still counts as not outdated through the existing null checks. The `?.` on `EctdPrimarySubmissionLogic` still yields null when the package has no primary-submission logic, so the command stays enabled and only an explicit false disables it.

Tests should pin the observable results rather than the syntax. The privilege check should return false when the leaf's submission sequence number differs from the selected one. An href change should still persist both the leaf and its file object. The outdated-DTD lookup should return the `IsOutdatedDTD` or `IsOutDateDtd` flag for a matching entry and false when there is no match. A clean build is the main guard that no explicit-implementation or hiding surprises slipped through.